Back-button handling is currently reached through a static global, ApplicationBackHandler, called directly from every state and panel. Call sites should instead reach the back handler through the project's shared Services access point. That way it is obtained the same way as other services and can be swapped or substituted, for example in tests.

In State_UserReporting, the enter path registers OnBackAction for StateData.PanelBase's gameObject with the third argument true. It also locks the notification manager. On exit, if PanelBase is not null, it deregisters that gameObject before popping Panel_UserReporting_Base. Both calls go straight to the static ApplicationBackHandler. That ties the state to a global and makes the handler hard to replace. Other states do the same thing, including State_UserReportingCompleted (which deregisters and re-registers on the same panel), State_MiniTravel, State_PetkinTab, the FTUE username state and the shop panel. So the move has to cover every call site at once.

Routing through Services.ApplicationBackHandler keeps the call shape identical, with the same arguments and flags. Nothing about registration order or the null guard changes. I'm changing the access path only and not wrapping it in a local helper, because the other call sites are converted the same way.

The remaining concern is timing. Services.ApplicationBackHandler must already be initialised before any state's enter runs, and that still needs a look.

A test should check two things. Entering State_UserReporting registers a delegate on the service instance. Exiting deregisters it.